The music manager's main song list does not follow what is actually in the library. After songs finish being added, the list can stay hidden because its visibility comes from a stored value, not from whether the library has any songs. The side details pane is also incomplete. Opening it passes the new width through a callback reference whose purpose is unclear, and nothing refreshes it with the selected song's details, or with the artist's details in the artist thumbnail view. The list should appear whenever the library has songs, and the open pane should describe the current selection.

Today the `MusicListViewVisibility` getter returns the `_MusicListViewVisibility` backing field, so the view is only as right as whoever last set it. I'd rather derive it from the data: Visible when `MyContentsDB.ContentsDataTable.Rows.Count > 0`, otherwise Collapsed. The setter can stay as it is. A derived getter never raises its own change notification, though, so I raise `OnPropertyChanged("MusicListViewVisibility")` in the add-complete path, next to `_isAddComplete = true`. Deletes and clears also change the row count, so those paths still need a look for the same notification. Otherwise the list could stay visible over an empty library. A stored Collapsed written while rows exist is now ignored by the getter, and that is intended.

In the `IsRichInfoViewOpened` setter, the open branch calls `ap(RichInfoViewWidth)`, and it is unclear what `ap` refers to. The class already holds `_richInfoAreaWidth` of type `RichInfoAreaWidth`, which is the host's width callback. I keep the existing order and null guard: if the callback is set, it gets the new width, and then the info is requested. That branch already calls `RequestRichInfo()`, but the method needs a body that does the work. It does nothing unless the pane is open. Otherwise it hands `SelectedItem as DataRowView` to `RichInfoViewVM.RefreshData`, flagging the artist case when `MusicListView` is Thumbnail and `MusicGroupType` is Artist. Because of the `as` cast, a selection that isn't a row arrives as null, and `RefreshData` already treats null by clearing the title and artist.

I also drop the usings this file no longer needs. A test should check that visibility is Collapsed for an empty table and Visible once rows exist, and that add completion raises the property change. It should check that opening the pane invokes the width callback with the default width before the refresh. It should check that `RefreshData` is called with the artist flag only in the artist thumbnail view, and not at all while the pane is closed.